Writing a day's attendance result with two time periods into t_att_result_day fails on MySQL with a SQL syntax error, so the day's lateness, early-leave and completion figures never get saved. These records need to save without error so attendance reports are complete.

This code builds the INSERT into t_att_result_day for a day with two periods (times is 2). It lists the columns by hand. `date` is already wrapped in backticks, but the bare column name leave is not. LEAVE is a reserved word in MySQL, used for flow control, so the server rejects the whole statement at that word. The other columns (late, completion, overtime, makeup and so on) are plain identifiers, and the values are passed through parameters and concatenated numbers, so they are not the cause.

The smallest fix follows the existing `date` convention: quote the column as `leave`. Renaming the column would touch the schema and every reader, so I am not doing that. Other INSERT, UPDATE or SELECT statements that touch t_att_result_day's leave column, such as the single-period branch or report queries, probably have the same problem and still need a look. A test should insert a two-period day record and read it back, checking that the leave value is stored.